The PvP death-match lobby flow has no test. Today nothing checks that, once the server answers the join with no error, the client opens the match-waiting popup and sends a quick-match request carrying the chosen mode and map. Without a test, a regression in this path would go unnoticed until players cannot enter a death match. The join-to-quick-match step should be pinned by a server-backed test.

The PvP test class already covers rankings against the fake server, but the death-match networker is not exercised. PVPNetworkDeath, once set up, probably joins the lobby. On an SA_Join with no error it should open UIPopPvpMatchWaiting on popup layer 3 and send CQ_QuickMatching built from UIBattleInfoPvp._PvPModeIndex and _mapIndex. I'll set those statics to Arena_DeathMatch and map 7, call Setup, and add a callback on the NetWorker's OnQuickMatching to detect the reply. Then I pump until that callback fires. After that I close the net and step one frame, because the released NetWorker is destroyed at the end of the frame. I also restore the statics so later tests don't inherit them.

The test should check the server log for the exact quick-match line. That line holds the packet code from CQ_QuickMatching.dwCode in eight-digit hex, the integer mode, and "map 7". The fake server's log format for pvp packets still needs a look so the string matches. The test should also assert that the waiting popup exists under layer 3, then destroy it so it doesn't leak into other popup tests. Using the callback rather than a fixed frame count keeps the test from depending on timing.